Two tweening behaviours have no test to guard them. Invoking a tween context again while it runs, or after pausing it, should still complete it exactly once. A position tweener with an axis switched off should leave that axis alone. A regression in either would silently double callbacks or move objects along axes users disabled.

I want one test that pins both behaviours. For the context, I build a TweeningContext<float> over 0 to 1 with a 0.5 duration, a linear curve and an OnComplete counter. I call Invoke, run the engine loop for 10 frames, then call Invoke again, Pause, and Invoke once more. After 60 more frames the counter must be exactly 1. That catches two failures: a re-invoke that stacks a second run, and a pause that is left stuck. I assume 60 frames is enough to pass the half-second duration under EngineLoop's frame step, which still needs a look.

For the tweener, I wire m_posTo to (10, 10, 0) and m_tweenY to false, then start from local position (1, 5, 0) and call Play. After 90 frames I expect (11, 5, 0). So X moves by the target offset and Y does not move at all. This also fixes that m_posTo acts as a relative offset, not an absolute target. I only need to add the test. If it fails, that points me at the tweener code.